In GridWinlineFrameUI, the method that picks up the CanvasGroup references stores the result of GetComponentsInChildren in a local called `comps`. The name says nothing about what it holds. Give it a descriptive name so the master/frame assignment is easier to follow, without changing behaviour.

The method calls GetComponentsInChildren<CanvasGroup>() and stores the result in `comps`. If fewer than two groups come back, it returns early and keeps the existing references. Otherwise index 0 becomes masterGroup, index 1 becomes frameGroup, and frameCanvas is taken from the Canvas on the second group. The comments explain the hierarchy-order assumption, but `comps` forces a reader to look back at the call to learn what kind of component it holds.

I'm renaming it to `canvasGroups`, which matches what the comments describe. Pulling the two entries into their own named locals was an option, but the field names already say what each index means, so a rename is enough. The change stays inside this one method. The early return on a length under two, the index order and the GetComponent<Canvas> lookup all stay the same, so behaviour is unchanged and no new test is needed.